The parameter binder, along with its binding-entry type, lives in a namespace called `A.Part050`. That name says nothing about what the code does, so anyone reading the dialog or connection-panel code has to go look up what "Part050" means. The binder backs the rod-connection dialogs and pages, so it should sit in a namespace that describes that role. Every place that declares, constructs or calls the binder's static helpers needs to compile against the new location. Dialog behavior must not change: same fields, same labels, same visibility rules.

Right now this dialog holds a `binder` field typed as `A.Part050.ParameterBinder`. The constructor creates it with a null first handler, `RefreshBinding` and `OnParameterChanged`. `CreateParameters` builds a `ControlBuilder` using the binder's static `GetUnit` and `GetNumberFormat`, then passes it an array of `A.Part050.BindingEntry`. Each entry comes from `binder.CreateEntry` and fills a binding field through `ref`, and afterwards `dimensionBinding` is made visible or hidden based on `showDimension`. The logic is fine. The problem is only the namespace name, which is opaque and tells a reader nothing about the type's purpose.

The binder and its entries are used throughout the rod-connection code: `DialogPageBase`, `SpacingPanel`, `ConnectionPanel` and the connection command view. Calling the namespace `A.Connections` matches what it serves. I will rename the namespace and leave the type names alone. `ParameterBinder` and `BindingEntry` already describe themselves, and renaming them as well would make the change larger with no clarity gained.

One alternative is to add a using directive or alias in each file so existing references keep resolving. I won't do that. It would keep the old name alive in the code, and the references are already fully qualified. Some other files even use `global::A.Part050...`, so the clean approach is to rewrite every qualified reference in place, `global::` forms included. I also won't leave a forwarding type under the old namespace. That would keep the meaningless name around indefinitely.

Several things have to move together: field types, constructor parameter types such as the ones in `DialogPageBase`, `SpacingPanel` and `ConnectionPanel`, `new` expressions, static calls like `DefaultStyle`, `a()`, `b()` and `C()`, and the `BindingEntry[]` array types. If any of these is missed the build breaks, which at least makes gaps obvious. Before finishing I should search the whole solution for `Part050`. That search should also cover any reflection, serialization or resource lookups that might spell out the full type name as a string, because those would still compile and then fail at runtime. That part still needs checking.

Behavior should stay exactly the same, so the existing dialog tests should pass without changes. A useful check is to open this dialog and confirm it still builds six entries, with the last one's label coming from `GetString522` and its boxed name from `GetString523`. The dimension entry should still follow `showDimension`, and each binding field should be non-null after `CreateParameters` runs.